Numbers on hexes and in the flying info text are cut to two digits, so a value like 120 extra troops shows as "20". Large troop counts and bonuses end up looking wrong to the player. The number display should show up to three digits, with the plus or minus sign placed after them, so that three-digit values read correctly.

Right now SetTextFromNumber sets planesNeeded to 2 when number >= 10 and otherwise to 1 (the part that adds the sign plane isn't in front of me, so I'll check it). It writes the units digit, then the tens digit when number >= 10. The sign lands in numberPlanes[2] or numberPlanes[1], and that choice sits inside the same if/else that picks the tens digit. Anything from 100 upward silently loses its hundreds digit. The simplest fix is to add a branch for number >= 100 that sets planesNeeded to 3 and writes (number / 100) % 10 into numberPlanes[2]. I'll also pull the sign out of that nesting and write it into numberPlanes[planesNeeded - 1]. For that index to hit the plane after the digits, planesNeeded must already include the sign when bIsWithPlusOrMinus is set, and I need to check that. Computing the sign's position once avoids a third hard-coded sign branch per digit count, which the current layout would otherwise push me toward.

Callers create the planes, so RN_HexUnit and RN_FlyingInfoText both need NUMBER_DIGITS raised from 3 to 4 (three digits plus a sign), and the doc comment should say this. Values of 1000 or more would still be cut. A test in TurnTests should add 120 to the 5 extra troops with a sign and check that the hex line reads digit 5, digit 2, digit 1, digit plus. The existing two-digit and one-digit cases should still pass.